Two spots in this adapter class hold a value in a local variable only to use it once on the next line. In GetView this is the layout inflater, and in the video error handler it is the toast. Tidy both into single expressions so the code reads more directly, without changing any behaviour.

In GetView, when convertView is null, the code gets a LayoutInflater from parent.Context, stores it in a local, and on the next line inflates LayoutResourceId into parent without attaching it. In the catch block around video playback, it builds a toast with Resource.String.noVideoApps and ToastLength.Long, stores it, and then calls Show. Neither local is used again. I will chain each call into one statement. Whether the intermediate objects are named makes no difference to what runs, so behaviour stays the same.

I am keeping the calls exactly as they are: the same inflate arguments (parent and false), the same toast text and duration, and the same order after the Log.Error call, with mVideo still set to Gone afterwards. I am not touching the rest of the method or the comment. Since nothing observable changes, no new test is needed beyond existing checks that the list still inflates and that the no-video toast still appears.